The live-result test stops once the reward panel opens. It never checks what the player sees there: the three face-down rewards, the countdown label starting at 9, and the automatic pick when the player does nothing. Cover that, so a broken reward screen or timer cannot slip through.

The live test currently clicks OnClickNext on ILSCtrlPopupLiveResult, then asserts that the result popup is gone and that ILSPanelManager reports eILSPanel.LiveReward as the current panel. Nothing checks what ILSPanelLiveReward does after that. In the test scene, the reward panel's Animation probably has no clip, so the face-down buttons would never appear. To fix that, the scene builder needs to give that panel a clip that turns m_btnRewardBack0–2 and m_trmSelectAssistPanel0–2 active over one second. Building this clip in the scene setup is better than forcing the objects active from the test, because the panel's own flow then runs as it would in the game.

With the clip in place, the test should pin down several things. Every back button is active. m_lblSelect reads the "e32" label plus ".. (9)". After "wait 5" it reads ".. (4)", and no MatchReward request has gone out yet. After a further "wait 6", the automatic pick has sent MatchReward and m_btnExit is visible. The boundary timing around zero is left loose on purpose, so the test does not depend on exactly when the pick fires.